In the OLKFileReader item-processing code, locals are misnamed. The contact path and the event path each hold their per-folder inner dictionary in a variable called dictEmailData, which suggests they handle mail. Related code has the same problem with names like dicMail, brPstReader and MyCts. Please give these locals names that match what they actually hold. Readers are currently misled about which item type a block deals with. Behaviour must stay exactly the same.

In the contact routine and in the event routine, a Dictionary<object, string> local named dictEmailData receives the inner dictionary for the item's ParentId from m_dicMappingFlderToMail through TryGetValue. The item id is then added to it with its file path: ContactFilePath for contacts, CalFilePath for events. The name is copied from the mail path and says nothing true about either use. I am renaming them to dictContactData and dictEventData. Each is local to its own method, so a rename cannot collide with anything. I am leaving m_dicMappingFlderToMail alone. It is a field and probably used far beyond these methods, so renaming it would widen the change well past cleanup.

The same cleanup applies elsewhere. In the note handling, dicMail becomes dicNote. In the category reader, brPstReader becomes brCategoryReader. In the event category parser, MyCts becomes strCategories and the m_objDataTable parameter becomes p_objDataTable, with its XML doc tag updated to match. Logic stays untouched. That includes the existing comment noting that a duplicate contact id makes Add throw, so the outer catch returns false without raising the event. Since nothing changes at runtime, a build plus the existing reads of contacts, events, notes and categories should be enough to confirm identical output.